The status service repeats the same read-and-parse-with-fallback block for each runtime status file it loads. That makes the fallback rules easy to drift apart between readers. Reading a status snapshot should behave the same everywhere, with the current behaviour kept: an unreadable or malformed file leaves the last shown status unchanged.

Today this reader checks `File.Exists` and returns a fresh `PlatformStatus` if the file is missing. Otherwise it reads the file through `SharedFileReader.ReadAllText` and deserializes a `RuntimeStatusSnapshot` with `JsonOptions` inside a try/catch. On any exception it returns `previous`, and a null deserialization result also returns `previous`. Because the two failure paths end the same way, I can fold the try/catch into a generic `ReadSnapshot<T>(path)` that returns null on failure. The caller then keeps only the existing null check. That gives one place for the "atomic replace, failed read keeps last state" rule, and the comment explaining it stays here.

The helper has to swallow every exception the old block did, including the case where the file vanishes between the existence check and the read. Otherwise behaviour changes. Other readers in this class probably repeat the same try/catch and should move to the helper too; I still need to check them. Tests should pin three cases: a missing file gives a default status, malformed JSON returns `previous` unchanged, and a valid snapshot still flows into the staleness check.